Test setup builds its tappable buttons by hand in many places. Each spot makes an object at a path with a BoxCollider2D and a UI.Button, then sets the id, sometimes through `m_ID` and sometimes through `ID`. Several test classes also keep their own private `Button` helpers that do the same thing. This is noisy and inconsistent. Test code should have one shared way to place a button at a path, optionally under a root, with its scene's id.

In this file the shop back-button test, the multi-button setup under `gc` (Skip, Back and Next, each moved to `i - 1` on x) and the result-scene setup all call `BattleWorld.Make` with BoxCollider2D and UI.Button. They then set the id by assigning `m_ID` on the UI.Button. Other test classes do the same with `ID`, and the course, customize and title tests each declare a private static `Button`. I'm moving this into `BattleWorld` as `Button(path, id)` and `Button(root, path, id)`. Both build through `Make` with the same two components, set `ID` and return the GameObject. Returning the object lets the paged-button loop chain `.transform.position` in a single expression, and it lets the shop test keep the button it taps.

The private helpers then go away, and their call sites switch to the shared helper. The licence test also moves to a `Btn/BtnBack` path instead of parenting by hand. One thing still needs checking: that setting `ID` writes the same value that `m_ID` held, since several of these sites used to write the field directly. If the two differ, the scenes' button lookups would change. The existing tests already pin this down: the shop back tap going home with the cancel sound, the paged-button navigation, and the result screen's title button should all pass unchanged.